The stats script is hard to read. Three methods (the level-status coroutine, target, and CheckGameStatus) take a parameter called simply x, so a reader has to dig into the body or comments to learn that one means "win or loss" and the other means "how many targets were just hit". The wolf-reset loops also take a needless detour to reach the object they message. I want these cleaned up so the script explains itself, with no change at all to gameplay, menus, ads or level unlocking.

Right now Level_Status(int x) branches on x == 1 for a win and x == 2 for a loss, and only the summary comment says so. CheckGameStatus(int x) just starts that coroutine with the same x. target(int x) subtracts x from temp and writes temp into Targettxt. In Start-style setup, the loops for loaded levels 1–3, 4 and 5 call wolves[i].gameObject.SendMessage("reset") starting from index 1, 2 and 3 respectively. None of this is wrong, but a single-letter name used with two unrelated meanings in one class makes it easy to misread a call site.

I'll give the status-carrying parameter a name that says what it is, in both CheckGameStatus and Level_Status, and update the comment so it refers to the new name while keeping the same meaning of 1 and 2. target gets a name that reflects a count of hits. For the wolf loops I'll call SendMessage directly on wolves[i]. Whether the array holds GameObjects or components, SendMessage on either reaches the same GameObject and its scripts, so the "reset" message goes to exactly the same receivers. The loop bounds and level checks stay as they are.

Parameter names in C# are not part of how SendMessage or StartCoroutine dispatch here. SendMessage matches by method name, and callers pass arguments by position. So external callers of CheckGameStatus and target should be unaffected. It is still worth a quick search for any named-argument call sites, which would break. There is no behavior to test beyond what already exists. A check should confirm that a win still shows the win menu and unlocks, a loss still shows the loss menu, the target counter still decreases by the amount passed, and the same wolves are reset on each level.